The war group tests cover transferring gang leadership to a real member, but not picking "转让帮主" (transfer leader) on someone who is not in the gang. That case should show no confirmation box, and nothing pins this down today.

The test clicks menu entry 7, "转让帮主", on the member Other. It checks that no CGChangePositionMsg goes out before confirmation, then confirms the prompt naming 青龙帮 and other. It never tries the same entry on a player outside the gang, so a regression that pops a confirm box, or goes on to send a position change for a stranger, would pass unnoticed.

I want to add that check just before the Other case, so the later assertions still run on a clean UI. I use an id, 4004L, that is probably not in the gang roster the fixture sets up, which still needs a look. After the click I assert that UIControlCenter.UIParent holds no MessageBoxUI. That is a direct way to test "no confirm box". Scanning m_Server.Output would not do it, because the box shows before any message is sent. No production code needs to change if the behaviour already holds.